The basic-ceiling quantity configuration registers all of its fields under the timber-construction building book standard. Several other data types register their quantity fields under the German standard, and one registers them under an invalid standard. As a result, basic-ceiling quantities are tied to one specific standard instead of being offered generally, and they are inconsistent with the other element types. The basic-ceiling fields (name, subareas, material, quantity id, surface, circumference, ignore, host quantity id) should be registered under the general international standard, as the other element types will be, so they are available whichever building book standard is in use.

At present the basic-ceiling data type builds a CyvivikQuantityConfigurationData and calls addField eight times, always passing Enums.BuildingBookStandard.kBrxTimberStandard. That means every one of these fields is associated with the timber standard. Elsewhere the same pattern uses kDeu for ceiling layers, railings, structural framing layers and stacked walls, and kInvalid for subcomponents with material. The fields themselves are not specific to timber or German rules. They describe generic quantities such as surface and circumference, so tying them to a particular standard looks like an accident of where each type was first written.

I plan to switch the standard argument to BuildingBookStandard.kInternational for all eight basic-ceiling fields. The field list, its order, the null guard, and the calls to registerData and registerFields stay exactly as they are. One alternative would be to register each field under several standards. That would multiply the calls and still leave the types inconsistent with each other. A single neutral standard across all data types is simpler. In the same pass I am making the matching change in the ceiling-layer, railing, subcomponent, structural-framing and stacked-wall registrations. The stacked-wall comment that calls these DIN 276 fields probably needs rewording once kDeu is gone.

Anything that filters or looks up fields by the current standard still needs a look. If code queries specifically for kBrxTimberStandard or kDeu, it would stop finding these fields. I also need to confirm that kInternational exists in the enum and is treated as applicable in lookups. A test should register the basic-ceiling type and assert that all eight fields appear under kInternational, in the same order, and no longer under kBrxTimberStandard.